When a folder's files are passed in, the filter meant to drop the Windows thumbnail cache file fails to catch it. It looks for a name that Windows never creates, so Thumbs.db is still processed as a normal file. It should be excluded as intended.

TogliFileEsclusi walks the incoming paths and keeps each one unless Path.GetFileName matches the excluded name. That name is hard-coded as "thumbs.dll", and the summary comment says the same. Windows Explorer's thumbnail cache is Thumbs.db, not a DLL, so the test never matches anything real. Every Thumbs.db that turns up in a dropped or enumerated folder lands in ListaFileValidi and is probably sent on to processing that can't handle it.

The fix is to compare against "thumbs.db" and correct the doc comment to match. The check already ignores case because string.Compare is called with true, so "Thumbs.db" and "THUMBS.DB" are both caught. Since only the file name is compared, the directory doesn't matter. I'm not widening this into a list of excluded names, since one name is all that's needed. A test should pass a mix of paths that includes "C:\x\Thumbs.db" and check that only that entry is left out, while a file like "thumbs.db.bak" is kept.